The payment method type wrapper overrides Equals, comparing PaymentTypeInternalId, but it leaves GetHashCode alone. Equal instances can then get different hash codes, so hash-based collections and LINQ Distinct treat them as different. The type should honour the equality contract.

Right now Equals treats two wrappers as equal when both hold a BlPaymentMethodType with the same PaymentTypeInternalId. If either side wraps null, reference equality decides. GetHashCode still comes from object, so it is per-instance. Two separate wrappers around the same payment type pass Equals but usually hash differently. A HashSet, a Dictionary key or Distinct will then fail to match them. The doc comment even says this openly. I'll derive the hash from the same field that Equals compares.

When BlPaymentMethodType is set, I hash PaymentTypeInternalId. I go through an object cast with a null-conditional and fall back to 0. That way a null id is handled without my needing to know whether the property is a value or reference type. When the wrapped object is null, Equals falls back to reference equality, so base.GetHashCode stays consistent for that case. I'll fix the doc comment too.

A test should show that two distinct wrappers with equal ids are equal and have equal hashes. It should also show they collapse to one entry in a HashSet. A wrapper around null should still match only itself.

One caveat: if PaymentTypeInternalId can change while an instance sits in a hashed collection, that collection breaks. That is probably acceptable here.